The local file system driver has a few spots that mislead readers. The paging code stores "are there more entries after this page?" in a variable called `done`, which suggests the opposite. The directory listing uses one-letter lambda parameters (`m`, `o`) for directory and file paths. The chunked-upload temp folder path is built by combining the system temp path twice. One directory entry is cast to `IObject` twice. Please tidy these up so the code reads as it behaves. Uploads, listings and paging must behave exactly as they do now.

The chunked upload builds `baseDir` as `Path.Combine(Path.GetTempPath(), BaseTempDir)`. It then builds `tempDir` as `Path.Combine(Path.GetTempPath(), baseDir, uploadId.ToString())`. Because `baseDir` is already rooted, `Path.Combine` drops the earlier temp-path argument. The result is already the same as combining `baseDir` with the upload id. So I can drop the extra `Path.GetTempPath()` and the folder stays identical. That matters because later chunks for the same `uploadId` must land in the same directory. Writing it as `Path.Combine(baseDir, uploadId.ToString())` states the intent and no longer depends on how `Path.Combine` handles rooted segments.

The paging logic appears twice: in the driver's listing method and in the directory object's listing. Both skip `offset` entries and count what remains. Both set a flag to `targetEntriesCount > pageSize` and pass it as the fourth argument to the `Page` constructor. That flag is true exactly when entries remain beyond the current page, so `done` reads backwards. Someone could easily "fix" it by negating the comparison and break paging. I'll rename it to `hasMore` in both places. I should check the `Page` constructor's parameter name to confirm it really means "has more". That is probably the case, since the expression has always fed it. I'm not changing the comparison. It stays strict greater-than, so a remainder of exactly `pageSize` still yields false.

In `ListDirectory`, directories are mapped with a lambda parameter `m` and files with `o`. Nothing in those letters says they are paths. The later block in the directory object already uses `path` for the same idea. I'll use `directoryPath` and `filePath` here. That keeps the two similar blocks easy to compare, and avoids reusing `path`, which is already a parameter of the enclosing method. In the directory object, `(IObject)new DirectoryObject(...) as IObject` casts twice. The trailing `as IObject` does nothing after the explicit cast, so I'll drop it. The tuple element types are unchanged.

Everything here is a rename or a removal of redundant code. The ordering of folders before files is unchanged. So are the `Skip`/`Take` bounds, the `offset + targetEntriesCount` total, and the temp directory layout. No callers need to change, since no public signature moves. The local variable names never leave their methods.

For tests, existing paging and upload tests should pass untouched. Two behaviors are worth pinning down if they aren't covered already. First, the upload temp directory equals the temp path combined with `BaseTempDir` and the upload id, and repeated chunks with the same id reuse it. Second, the more-entries flag is true when more than `pageSize` entries remain after `offset`, and false when exactly `pageSize` or fewer remain.